The game scene built in code for the headless player only holds up for a single turn. Past the first end of turn the game reaches for pieces the scene lacks: the factions and leaders that peasant risings and brigand bands are raised under, plus several managers and on-demand panels that the real scene carries. The resource-exchange panel and the cheat console also need to exist but start closed. I want the built scene complete enough that a player can end turn after turn, risings included, the way the real game plays. Multi-turn scripted play can then be tested.

Right now `Game()` creates the listed managers under `managersRoot`, the district and province panels closed, the camera, `GameSetUp`, and then the world. The world holds two playable cliques, a handful of named powers kept out of play, their provinces, and the persos. Ending one turn works, which is why the existing player test stops at turn 342. Once turns keep going, the random rolls will eventually start a peasant rising or a bandit band. `SetUpAssociations` and `SpawnUnitsManager` then need a rebel faction and a leader to command the band. Their `Rebels`, `RebelLeader`, `BanditLeader`, `Rebelleader` and `Banditleader` fields are empty, so the run probably breaks there. Other end-of-turn or UI code probably also looks for `BattleRepportPanelManager`, `PolicyWiki`, `DiplomacyTopMenu`, `ExchangePanel` and `CheatCodes`, and none of them exists in the scene.

For the factions, I'll follow the pattern the world already uses for Japan, UK and the rest. `factionPeasantRebels` and `factionRandomBrigands` go into the factions list by name with `inGame` false. Each gets a leader perso, `RebelLeader` and `BanditLeader`, placed in Shanxi. The leaders are marked `HorsJeu` and not `Available`, so they never show up as recruitable characters or act as normal persos until a band is raised. I then wire both associations and the spawner to these objects explicitly, next to the existing container wiring. Each leader is assigned to both fields in one chained assignment, so the two managers can't end up pointing at different objects.

The on-demand widgets raise a choice. The inspector resolver kept a `closed` set naming `CheatConsole`, which got shut when the scene loaded. I'd rather the scene own that fact. `PanelExchange` is built and set inactive, the same way `PanelDistrict` is. The cheat console is built with its `codeInputField` and `GoCheat` button children, `cheatConsole` pointing at its own object, and then deactivated. With that in place the `closed` set can go from the inspector. Its generic single-instance lookup for game components also gets narrowed to fields the code is known to read. So the scene has to place these components itself, not rely on the resolver to find them.

Order matters. `DiplomacyTopMenu` reads the player's faction in its `Start`, and that is set when `GameSetUp` runs the scenario. So it goes in as a root after `GameSetUp`, beside the comment that already explains why `GameSetUp` follows the managers. The exchange panel and console sit under `managersRoot` before `PanelProvince`, and since both are inactive their order against the other managers shouldn't matter.

There are edge cases. The leaders have an empty faction-label string, unlike the warlords, and I should check that nothing formats that string for display while the leader is out of play. Both leaders live in Shanxi, so a rising elsewhere still has to cope with the spawner moving the leader. I also need to confirm that keeping the rebel factions out of play doesn't stop `SetUpAssociations` from bringing them in when a rising starts.

The test should play past a rising. It seeds `Random` so the outcome is repeatable, with a comment that under the chosen seed peasants rise in the fourth turn. It then ends turn ten times after the usual opening clicks and asserts the turn lands at 351. It keeps the Qi cost assertion on the top bar. Reaching that turn without an exception shows the rebel wiring holds through the rising.